The library store abstraction in the WPF components can only load every library. Everything else callers do with libraries still goes past it: checking that one exists, creating one or a new version with its audit event, updating, deleting, removing a sample, exporting, importing and storing imported libraries. The abstraction should cover all of these so callers depend only on it and it can be faked in tests.

Today the interface has a single member, LoadAll, which returns every stored library as LibraryAdapter objects with their samples and signatures. Callers that change libraries probably reach a concrete storage class directly for the rest, which ties them to the real store and its file dialogs. I want the whole library lifecycle on the same seam. I am widening this interface instead of adding a second one next to it, so a caller needs one dependency and a test needs one fake. The new signatures should probably follow the existing concrete methods so the implementation only has to declare the interface. That still needs a look.

Some cases need care. Create takes an EventAction and an optional old version that defaults to 0, for both a brand-new library and a new version of one. Import and InsertLibraries pass around a Tuple of a library list and an ERR, so insertion can carry the import's error forward. It should store only libraries that are not stored yet, which LibraryExists supports. Export and Import ask the user for files, so those dialogs stay behind the interface. EventAction and ERR need the Torratra.DataTypes namespace. Every implementation and any existing fake must add the new members. A test should pin down that InsertLibraries skips libraries already stored and keeps the incoming error.